The meter-list page still carries its own read-stage enum, completion delegates and unused namespace imports, which the meter wizard no longer relies on now that it drives the EDL meter list. These leftovers confuse readers and tie the page to unneeded assemblies. They should go, with no change in behaviour.

This page declares a public eResponseState whose comment says the READING through READING4 stages must run in order, each looking up keys that only the previous stage has added. Next to it sit OnReadComplete_Delegate and OnWriteComplete_Delegate. The season-rules page has its own private eResponseState with different members, so one name means two things. The meter wizard now casts to UC_EDLMeterList and subscribes through that type's delegates, so these declarations here probably have no callers. I will delete them rather than move them, and drop the MUC_Cfg_DeviceJob and SystemInterfaces imports. Before that I need to check that nothing in this file still uses those namespaces, and whether any event or field here is typed with the removed delegates or enum.

Other pages drop the same MUC_Cfg_DeviceJob import, and the wizard moves from Infos.UCtrlInfo to UsCtrlInfo. The whole solution has to build, so I will search the project for any leftover uses of UC_MeterList.eResponseState or its delegates. The staged reads this file's remaining comment still describes must keep working. A test should fix the outcome end to end. It should load a saved season program, write it to a device, and check the parTreePath entries in the request that the page sends to the wizard.